Across the browser detection and download code, plain log messages and constant URLs are written as interpolated strings even though they contain no placeholders. Version-array variables are also misleadingly named as if they held split paths. This makes the code misleading to read. Clean this up without changing behaviour.

In this Windows Chrome downloader, the download URL and every LogWriter message ("Downloading browser: Chrome, Windows", "Cannot download Chrome, Windows", and the three "Install browser" messages) carry a `$` prefix with nothing to interpolate. That is harmless at runtime: the compiler produces the same constant text. But it signals to a reader that a value is being spliced in, and it invites mistakes later. I drop the prefix. The text of each string stays exactly the same, so the log output and the URL handed to downloadBrowser are unchanged. The install flow is also untouched: the silent install arguments and WaitForExit stay as they are.

The same cleanup applies to the Unix downloader, the WebView2 downloader, and the system detectors. In the detectors I also rename the `...PathSplit` arrays to `...VersionParts`, since they hold version numbers, not path pieces. I rename the capitalised local `EdgePath` in the Unix detector as well. These are local renames, so no callers are affected. No new tests are needed beyond the existing ones still passing, because behaviour is identical.